While waiting for a dongle drive to appear, a background thread sets the wait dialog's prompt text directly. That is a cross-thread UI access, and it fails outright if the dialog isn't open at that moment. The prompt should update reliably without crashing.

When the model reports OneDongleWithoutStorage, the code sets this.dongleWaitDialog.PopupText to the DongleDriveWaitPrompt resource. It then sleeps SecondsToWaitForDongleDriveRecognition * 1000 ms before checking the status again. This runs off the UI thread, so writing to a dialog property there is a cross-thread access that WPF-style controls probably reject. The existing comment also admits the code assumes the dialog exists. If the wait loop has not shown it yet, or has already closed it, the field is probably null.

I'll marshal the write onto the UI thread with Dispatcher.Invoke and put the null check inside the delegate. That way the check and the assignment both run on the thread that owns the field, so the dialog can't disappear between them. I'm choosing Invoke over BeginInvoke so the prompt is set before the Thread.Sleep starts. The sleep and the retry logic stay as they are. A test should exercise this path once with no dialog open and once with it open. It should confirm there is no exception in either case and that the prompt text is applied when the dialog exists.